The document generator is getting automated tests, and its shared helpers have to build cleanly under strict typing. Today HandleNullVar, HandleNullNum and HandleNullDate take an untyped value parameter, and the connection setup passes GetConn an empty argument slot instead of a value. Both should be explicit. The helpers must behave as they do now: DBNull becomes an empty string, zero or today's date, and other values pass through.

HandleNullVar, HandleNullNum and HandleNullDate each declare `ByVal StrVar` with no type. They check IsDBNull and return a fallback: an empty string, a zero, or today's date. HandleNullNum also guards CStr with OrElse so it never runs on DBNull. An untyped parameter only works when strict typing is off. The document-generation code is now being built and exercised by tests. It probably starts feeding recordset values such as obj_description through HandleNullVar before Set_Description_Filters. So these declarations should say what they accept.

I will type StrVar as Object in all three. That keeps the current behaviour, because any field value, including DBNull, still arrives boxed and IsDBNull still works on it. Narrowing the parameter to String would break the DBNull check, since a DBNull can't be passed as a String. The return types stay as they are.

In the connection routine, the call to oConnection.GetConn leaves the sixth argument empty. I'll pass "" there so the call no longer depends on the omitted-argument default. I still need to check what GetConn declares for that parameter, to confirm "" matches what it gets today. Other callers of these helpers should compile unchanged.

Tests should pin down three things. A DBNull description turns into an empty string and doesn't fail in node generation. Non-null values come back unchanged. Connection setup still opens against the configured database.